The analysis and print code is cluttered with explicit casts: to BT_Produktbaustein, BT_Partner, BT_Geschaeftsvorgang and BT_Produkt, and between BT_EnumItem, BT_EnumBeitragBasis and BT_EnumBeitragErweitert. They make simple contribution lookups and assignments hard to read, and a wrong cast only fails at runtime. The same call sites should work directly on the objects they already hold, with unchanged behaviour.

In this file the VtrgAGBeitrag case casts bavVertrag to BT_Produktbaustein before calling SetBeitrag with BT_EnumBeitragErweitert.Arbeitgeberbeitrag. The SonstigeTxt case casts vertrag in the same way before setting Bezeichnung. The partner-data read casts parameterliste.Person to BT_Partner before calling GetAnalysePartnerDaten. Elsewhere, contribution lookups cast ArtID and the extended enum values to BT_EnumItem before comparing them, and variant assignments cast through BT_EnumVarianteBasis. I plan to drop these casts and call the members directly, and to let the extended enum values be compared and passed without going through BT_EnumItem. For that, the declared types must expose SetBeitrag, Bezeichnung, Variante, GetAnalysePartnerDaten, GetArbeitgeber, GetPartner and IstNbl. The enum types must also allow direct comparison and conversion. I still need to check both in the model code. If any of it is missing, the casts cannot be dropped.

Edge case: the comment above the partner read says the cast throws when Person is not a BT_Partner. Without the cast, the failure mode depends on the declared type of Person, so that comment probably needs revisiting. Tests should confirm three things. Arbeitgeberbeitrag is still stored and found under the same ArtID. Lookups by Zuzahlung and by guaranteed-pension keys still match the same entries. The employer-contribution mapping still returns "Beitrag1" for 27.5.